After the shapes document is refreshed, the output actions do not follow what is currently selected in the object browser, so they can run against a stale or missing item. Output should always act on the browser's current selection, right after each refresh.

In this refresh path, the code notifies the data model of the mouse input change, clears the SwitchHitTestDictionary, calls SendShapesDocument, then raises property-changed for "ShapesDocument" and "Items". It rebinds the object manager buttons only when ObjectManagerUtility.buttons is non-empty. Nothing in that sequence re-syncs the selected item. So after the document is resent, output works from whatever selection state existed before, which may no longer match the browser. I will call UpdateSelectedItem right after SendShapesDocument. That way the selection reflects the freshly sent document, and it is already set when the "Items" change notification fires and listeners react.

The method probably needs to be written in another file, or exposed there. I still need to check that it copes with an empty document or no selection without throwing. A test should refresh with a selection made in the browser and confirm that output targets that item. It should also cover refreshing with nothing selected.